The relay listener thread in the TOF viewer does not notice when the connected client closes its end. It keeps spinning in its drain loop until the stop flag is set. Real socket errors are swallowed as if they meant "no data yet". An invalid server address, or a failure while creating the socket, can escape the thread entirely. The thread should end cleanly when the peer disconnects or the socket faults, and its cleanup should always run without throwing.

Today ThreadBody builds the IPEndPoint and the Socket before the try block, so a malformed _ServerIPAddress (IPAddress.Parse fails) is never caught. Inside the drain loop, every exception from _ServerRelaySocket.Receive is caught and treated as "no data to read". A zero-byte return, which is how a graceful peer close shows up, is ignored, so the loop goes on sleeping 5 ms and receiving until the flag changes. The outer handler only catches SocketException. The cleanup then calls Shutdown on the relay socket unconditionally, and on a socket whose peer has already gone that call can itself throw out of the thread.

I'll move the endpoint and socket creation inside the try. I'll break out of the loop when Receive returns 0. The inner catch narrows to SocketException and rethrows anything other than WouldBlock, so only the non-blocking "nothing yet" case is tolerated and real faults end the loop. The outer catch widens to Exception so parse and other errors also fall through to cleanup. I'm not just widening the inner catch to end the loop on any exception, because WouldBlock is the normal idle state here. Cleanup guards Shutdown with Connected and updates the comment to name the new exit paths. Tests should pin down that a peer close ends the thread, that an idle socket keeps it alive, and that a bad address doesn't crash anything.